On this device page (the DORDAFEN one), several things misbehave. When the user comes back to the page, the periodic output-state refresh does not resume, so the displayed outputs go stale. Clicking the write-output-state button starts its polling thread even when the communication check fails. Stopping a one-key test does not really stop it: the output loop keeps stepping through every channel and the COM1/COM2 test still runs. If a serial port cannot be opened or used during that test, the exception escapes the worker thread.

The page should resume refreshing on show and refuse to write without valid communication. A cancelled test should stop promptly, and serial failures should be logged, not crash the test.

Today `OnPageShow` is empty. Whatever stops the `OutputStateThread` loop when the page is hidden, probably by clearing `IsOutputState` somewhere I still need to check, nothing restarts it when the page is shown again. I will make `OnPageShow` test `IsOutputState`: if it is false, set it to true and start a background `OutputStateThread`. Checking the flag first matters so that repeated show events do not pile up duplicate pollers. The same pattern is going into the sibling device pages, so this page should match them.

`btnWriteOutputState_Click` starts `WriteOutputStateThread` with no guard. Other handlers call `CommValidate()` before sending, so I will add the same early return here. Then a disconnected device makes the click a no-op instead of starting a thread that can only fail.

In `OneTestThread2` the two loops, over `mo.OutputStateArray` from index 1 and over the two on/off states, only ever check their counters. Clearing `IsOneTest` therefore has no effect until every channel has been toggled. After that, the code goes straight on to the "COM1==>COM2互通测试" stage. I will add `IsOneTest` to both loop conditions so a stop takes effect at the next iteration. After the loops, an explicit return when `IsOneTest` is false keeps a cancelled run from reaching the serial stage. An iteration already in progress still finishes its write, read and `Thread.Sleep(500)`; that delay is acceptable. A full stop would need cancellation plumbed into the send calls, which is more than this needs.

`HuTong` creates the `sp` and `sp2` ports on demand, opens them, writes on one, sleeps, and reads the other. Any `Open` failure, such as a missing or busy COM port, throws on the test thread with nothing to catch it. I will wrap the whole body in try/catch. The catch logs "HuTong 错误:" plus the message at DEBUG through `App.AddSystemLog`, closes both ports with null-conditional calls, and returns null. Callers must then treat null like an empty reply. I still need to check how the result is compared in `OneTestThread2`, because indexing or reading `Length` on null would just move the exception. Unlike a sibling page, this version does not null out `sp` and `sp2` after closing. So if `sp` was created but the `sp2` open failed, the next call reuses the existing objects, which is fine because the `IsOpen` checks reopen them.

Tests should pin down four things. Showing the page twice starts only one output-state thread. A failed `CommValidate` stops the write button from spawning its thread. Clearing `IsOneTest` mid-run ends the loops without calling `HuTong`. Also, when a port is unavailable, `HuTong` returns null with a log entry and both ports closed, instead of throwing.